Across the tree classes, the reference properties that load a related object by ID on a cache miss each name their temporary collection differently: repords, objFam, tc, os, tmprefts, y. In this file it is a misspelled "repords". One consistent, readable name would make these repeated lookup blocks easier to read and compare, with no change in behaviour.

In this file the Reporting accessor first checks Root().Cache.GetObject(m_IDReporting) and returns the object if it is a Reporting. Otherwise it creates a Reportings collection through the factory with IsReadOnly and runs Init with a where clause on the upper-cased ID. It then indexes the collection by m_IDReporting, which per the comment yields null or throws depending on IndexerThrowsException. The only problem is the local name "repords". It reads like a typo, and it differs from the names used for the same pattern elsewhere. I am renaming it to "coll", the same name I use in the sibling classes (ReportingTaskReports, ProjectRoles, Permissions, Projects, DatabaseProviders, ApplicationBookingStores and others).

I am deliberately not pulling this into a shared generic helper. That would touch the factory and collection types and could change behaviour. A plain rename keeps the query string, the cache check, the indexer semantics and the read-only flag exactly as they are. No new test is needed beyond a clean build and the existing tests that resolve references.